The comment above the label 17 text assignment in StageUIMgr is wrong. It says label 16 is used as the lookup target, but the call passes label 17 and string id 1950. That misleads anyone reading or changing the label setup, so the comment should not remain in the code.

In StageUIMgr, each entry of _Label gets its text from SingleTon<TableMgr>.Instance.GetLanguage, which takes the label itself and an int array holding one string id. Label 17 follows the same pattern: it passes _Label[17] with id 1950. The comment above it claims label 17's text is looked up "using label 16 as the target". That is false. It probably came from a copy-paste or an earlier edit when the label 16 line sat next to it. A reader could wrongly assume labels 16 and 17 are linked and break one while changing the other.

I could rewrite the comment to describe the call correctly. But none of the neighbouring assignments carry per-line comments beyond section markers like "//Alert", so a correct comment would only repeat what the code plainly says. Deleting it is the simplest and matches the surrounding style. Nothing changes at runtime, and no other code depends on the comment, so no test is needed.